The alert-checking code is hard to read because of cryptic names. A private field called `starttick` actually marks whether the duration counter is being used for the first time. The formatted reading is held in `doub`, and the loop variable for a mote is `motet`. The seconds conversion divides by a bare `10000000L` through a throwaway `timetick` local. I'd like these names to say what they hold, with the rest of the alert code tidied in the same spirit. Nothing may change in behaviour: alert messages, timing and node-name lookup must all work exactly as they do now.

The alert class tracks duration using a private boolean `starttick`, which starts at true and is exposed through a property getter and setter. The comment beside it says it is a flag for the first time the count is used. The name suggests a tick value, which is misleading. I'll rename the field to `firstTimeFlag` so it matches the comment. The public property keeps its name and simply reads and writes the renamed field, so callers outside the class are unaffected.

When an alert fires, the code converts the raw sensor value to engineering units with `si.m_convert.ConvertEng` and formats it with "0.####". It keeps the text in `doub` and concatenates that into the message appended to the alert log. I'll call that string `engText`. I'll also drop the explicit `(double)` cast on `sensorvalue`. The code already compiles with it, so the value's type presumably converts to double either way, and the call resolves to the same conversion. I'll need to confirm this compiles cleanly.

In `SensorDataCheck`, the current time is taken into `timetick` and then divided by `10000000L` to get whole seconds. I'll compute `DateTime.Now.Ticks / TimeSpan.TicksPerSecond` directly. The constant has the same value, so `now` is identical, and the named constant explains itself better than the literal. In the node-name lookup loop, `motet` becomes `mote`. That loop still overwrites `NodeName` on every match, so the last match in the table still wins and no match still leaves it null.

The same cleanup runs through neighbouring files. In the unit-restoring code, abbreviations like `vt`, `tt` and `lht` get full names. In the converter factory, `lc` becomes `converter`. In the event holder, the delegate field `v` becomes `showMsg` and an int `v` becomes `state`. In the unit-restoring code I must change both the save and the restore sides, or the build breaks. Since the intent is behaviour-preserving, a test should pin down these points. The alert message text should still contain the engineering value formatted to at most four decimals. The seconds value used for interval and duration checks should be unchanged. The node-name lookup should still return the last matching mote's name, and null when nothing matches.